Players earn no experience from matches. Boundaries, catches, bowled wickets, run-outs and wins give no event points, and a finished match adds nothing to the player's level or profile XP. The game needs a working leveling system so that progress rewards play.

GameHost builds the scene root by creating named nodes that carry manager components, such as AdmofiAndroidManager, UnityIAPManager and GUIConsole, followed by the GameStates node, which holds every concrete CGameState not listed in s_StatesLeftOut. There is no leveling component under the root. CResultState is about to call CGameModuleHandler.LevelModule.AddXP with each match's experience, and that has to reach a live object. I will give CLevelingModule its own node, created the same way as UnityIAPManager, right after it and before the console and states. That way it exists before any state runs. How LevelModule finds the component, for example through a lookup or a self-registering instance, still needs a look.

Other code has to change alongside this. CBeforeResetForNextBall awards event points for fours, sixes, catches, bowled wickets and run-outs. CResultState adds Match_Won on a win and also adds the match XP to the level module and to RCProfileData.GameXP. CGameFSM loads LevelAndEventPoints when the Economy master loads. A test should confirm that the CLevelingModule node exists after the host builds the root. It should also confirm that finishing a match raises both the module's XP and the profile's GameXP by the same amount.